The prematch setup reports the break between periods with the same number of minutes as extra time. It ignores the break length the fixture actually gives. Stored setups should carry the fixture's own break length so the match timing is correct.

Today SetupTranslator builds Periods by filling BreakPeriod from periods.ExtraTimeLength.ToMinutes(). A comment even says both fields always carry the same minute count. The incoming periods setup has its own BreakPeriodLength, alongside BreakHalfTimeLength, and we discard it. Any fixture whose break differs from its extra time gets a wrong break. The fix is to map BreakPeriod from BreakPeriodLength.ToMinutes(), the same way BreakHalfTime uses BreakHalfTimeLength, and to drop the now-false comment. I don't want to special-case matching lengths or keep extra time as a fallback. The source field exists, and the other fields already map one to one. If a fixture leaves breakPeriodLength out, the result depends on how ToMinutes treats a default value, which probably still needs a look.

The test needs a fixture with different values, extra time "00:05:00" and break "00:02:00". With equal values the old mapping would pass. It runs through GetDataAsync against the fake server and asserts the stored pair is (5, 2). That pins the value of each field on its own.